In the dev multiplayer test code, the helper that returns the local player's world position has an unclear name, `me0`. That makes the table-moving test step hard to read. The name should say what the helper returns, with no change in behaviour.

The static helper `me0(StartOfRound s)` returns `GameNetworkManager.Instance.localPlayerController.transform.position`, which is the local player's world position. The host-side step calls it to remember where the host stands before `BuildMode.Move` relocates the table. The step does this because the move may shift the player, and the host is then sent back. The name `me0` gives no hint of any of this, and its meaning is unclear. The neighbouring helpers, `TableLocal` and `OnNether`, are named for what they return or check, so `me0` stands out.

I'll rename it to `LocalPosition` and update its one caller in this file, where `mine` is assigned. I'll keep the unused `StartOfRound` parameter so the signature matches the other helpers. No other file changes, though it's worth a quick search to confirm nothing else references `me0`. Behaviour is identical, so the only check needed is that the project builds and the host still returns to its saved position.